Five mission progression controllers (levels, reach-level, points, win-condition, movements) each repeat the same code to subscribe to and unsubscribe from the player's level-completed event. I want that wiring defined once, so adding another level-based controller doesn't mean copying it again.

Today MissionLevelProgressionController, MissionReachLevelProgressionController, MissionPointsProgressionController, MissionWinConditionProgressionController and MissionMovementsProgressionController each derive directly from MissionProgressionController. Each overrides BindEvents and UnBindEvents in the same way: call the base method, then add or remove HandleOnLevelAdded on PlayerManagerImpl.OnLevelAdded. Each then declares its own protected non-virtual HandleOnLevelAdded(int levels, string levelId, float score). Only the handler bodies differ. The repetition means a new level-based mission type has to copy the subscription, and a typo in one copy would go unnoticed.

I'll put an abstract intermediate class between MissionProgressionController and these five. It owns the BindEvents/UnBindEvents overrides and declares HandleOnLevelAdded as protected abstract with the same signature. Each controller then inherits from it and marks its handler override. An abstract method rather than a virtual no-op makes the compiler force every subclass to handle the event. The bind and unbind order relative to base stays the same. A test should check that each controller still updates its progression once per OnLevelAdded and stops after UnBindEvents.